Across the RWDevice view models, string literals are wrapped in a redundant `.ToString()`, for example `"http".ToString()` and `"RW10".ToString()`. It adds noise and hides what the values are. Clean this up in the field defaults here and in the sibling files, with no change in behaviour.

In this file the private fields `_HTTPChek`, `_DeviceType`, `_RMB_HTTPChek` and `_RMB_DeviceType` start out as `"http"` and `"RW10"`, each written as a literal followed by `.ToString()`. On a string, `ToString()` returns the same instance, so the call does nothing. Dropping it leaves the initial values exactly as they are. The same pattern shows up in the related view models: protocol prefixes, device-type comparisons, cacerts paths, and the `"RW20"` fallbacks applied when `Enum.GetName` returns null. I clear it from all of them so the module reads the same everywhere. I do not replace the literals with constants or `nameof` on the enums. That would be a larger change with its own risks, for instance whether the enum member names match these strings exactly.

The things to keep exact are the comparison and the defaults. The https choice still depends on `Trim().ToUpper()` being compared with `"http".ToUpper()`. The field defaults stay "RW10", while the fallback when the enum has no name stays "RW20". A quick test should check that a null protocol still gives `http://` and any protocol name other than "http" gives `https://`.